The formatted weight text for imperial units reads too long. Both "stones and pounds" and "pounds only" displays append the full unit word ("pound"/"pounds") after the number. Alongside a stone figure or a two-decimal pounds value this looks wordy and crowds compact views. The output should use the short pound unit text, still singular for exactly one pound, so the display stays concise.

In the weight-formatting switch, the ImperialStonesPounds case splits WeightPounds into whole stones plus remaining pounds. The ImperialPounds case prints WeightPounds with "0.00". Both then pick a phrase through _lang.GetText. That phrase is UNITS_POUND when the relevant value equals 1 and UNITS_POUNDS otherwise. Those are the full unit words, which is why the text is long. The fix is to switch both ternaries to the short phrases, UNITS_POUND_SHORT and UNITS_POUNDS_SHORT. The singular/plural choice stays, so a remainder or weight of exactly 1 still gets the singular form.

I am choosing existing short phrase entries over hardcoding a string like "lb" so translations keep working. I still need to confirm that both short entries exist in Language.Helper.Phrase and have text in every language file. The stone unit and the metric branch are outside this change; I should check that the stone label is consistent. A test should pin down the exact output for 1 lb, for more than 1 lb, and for stones with a remainder of exactly 1 pound.